Reading Age on a UserChildInfo throws whenever Birthday is null or does not begin with a numeric year, such as an empty or malformed string. Age should never throw on read. In those cases it should simply return the last value stored.

The Age getter splits Birthday on '-' and runs int.Parse on the first part. It only checks that the array has at least one element, and Split always gives at least one, so that check guards nothing. A null Birthday throws a NullReferenceException from Split. An empty string, or a first segment like "abc", throws a FormatException from int.Parse. Any code that reads Age, including serialization or data binding, probably fails as a result.

I'll treat a null Birthday as an empty string and replace Parse with TryParse. When the year parses, age is recomputed exactly as before, as the current year minus that year. When it does not, the getter returns the stored age field, which the setter can assign. I'm keeping that fallback rather than returning 0, because it preserves the setter's value, and I'll update the doc comment to match. Tests should check that a null, empty or non-numeric Birthday returns the previously set age, and that "2010-05-01" still gives the current year minus 2010.